Loading synthetic joint data from a file leaves the joint set in a broken state. After a load, the stats map built in the constructor still refers to the old statistics objects, so values read from the file are not what the map and its backing links see. Saving is broken in a different way: the joint set locations are written into a child node that never reaches the saved output, so they are lost. Loaded stats should be reflected everywhere, and locations should round-trip.

In the read path, the item call for each of DipStats, DipDirectionStats, SpacingStats and RadiusStats returns an object and assigns it straight to the property. When the key is present, that is a new instance. The existing comment already notes the problem: the map filled by initStatsMap in the constructor, and its backing_class link, still point at the old object. I could re-run initStatsMap after reading. But other holders of references to those stats objects would still go stale, and rebuilding the map risks dropping state set up in the constructor. Keeping object identity is simpler, so I'll copy the read values into the existing objects with CopyFrom. When the key is missing, the item call probably hands back the default it was given, which is the object itself. CopyFrom then copies an object onto itself, so I need to check that it handles that without harm. I'll also update the comment so it describes the new, correct behaviour.

In the write path, xjointSetLocations is filled with one point item per location under the keys "jointSetLocation" plus an index. It is never added to xSyntheticJointData, so the locations never get saved. I'll add it before returning. A test should save and reload a joint set and check two things: that the map entries see the loaded stats values, and that every location comes back in order. It should also check that loading with the stats keys missing keeps the default values.